Opening a study from a work list's menu should show its images in the display. Today a study whose best location is unknown is treated as online-only or unavailable. The display should ask the server instead. Our test helper currently hides this.

The availability mapping handles a set of known locations, such as PacsRemote, which maps to AvailableWado. Every other location falls into the default branch and becomes online-only or unavailable, and that includes UnknownBestLocation. Rows from the list area probably reach the display without the server's best location, so a study opened from a work list gets judged unavailable. The `DisplayTests.Open` helper works around this by setting `BestLocation` to `StudyLocation.Worklist` before calling `AddItems`. That workaround hides the real path.

In both mapping switches I will map UnknownBestLocation to `StudyAvailability.Unknown`. That way the display asks the server where the images are, rather than guessing a location on the client. The other locations keep their current mapping. Then I will drop the override from `Open` and update its comment. A new test should select the CT study's row in work list 101 and choose `OpenImages` from the menu. It should then check that the image engine and the display's current patient are P001, and that the patient's study list contains the opened study.